The runner's cut-and-speed-burst behaviour has no direct test. Nothing pins down which way a ball carrier breaks when the closest defender is ahead of him, or that he holds his line when a cut would take him toward the sideline. It is also untested that the move does nothing when the nearest defender is behind him or when he is not running toward the goal. I want a deterministic test that fixes these rules, so that later tuning of run logic cannot quietly send runners out of bounds or into tacklers.

The field already exposes DoRunnerCutAndSpeedBurst, which returns a bool and seems to reassign the ball carrier between RunTowardGoalAtStraightAngle, RunTowardGoalAtLeftAngle and RunTowardGoalAtRightAngle, and also sets his speed. The existing tests in this class cover assignment queues and other play mechanics, but not this decision. I need to write down the intended contract here, not change the behaviour. Only this test is planned, so if a case fails I will have to look at the method itself.

For the setup I reuse StartGame, NewField and SetUpPlay with a SingleBack UpMiddle run to RB1 against StopMediumPass. I then place the pieces myself. Every defender goes far downfield at (26, 0, 105), so only the MLB counts as the nearest threat. The runner is given the ball through Ball.Catch and starts at (26, 0, 40) on a straight-angle run. I seed UnityEngine.Random with 9 because the method may roll dice, and a fixed seed keeps the outcome stable.

These are the cases I want pinned. With the tackler ahead at x 29, the call returns true, the runner switches to the left angle and his speed reads 2.5. With the tackler ahead at x 23, he switches to the right angle. That gives the mirror image, and it probably means "left" is toward lower x. Next I move the runner to x 4 and the tackler to x 7. A left cut would head toward the nearby sideline, so he must stay straight. Then the tackler sits behind the runner at z 30, less than the runner's z of 40, and the runner stays straight again. Last, I give him the WavingImOpen assignment, and the call must return false because he is not on a goal-bound run.

One thing needs care. The cases run in sequence and each call can change the runner's assignment. So each expectation depends on the state the earlier call left behind. For example, the sideline case starts after the runner has already been sent to the right angle, and it still expects straight. That means the method has to pick straight on its own, not just leave the old assignment in place. I assert the speed only once, on the first cut, where the value is known.